When a new Unit is created with ProductivityFollowsModel set to false, the saved row ends up with true instead. Explicitly turning this off on a newly created unit should persist as false, just as it already does when an existing unit is updated.

The UnitConfiguration gives ProductivityFollowsModel a database default of true but leaves the sentinel unset, so it falls back to the CLR default for a bool, which is false. On insert, EF treats a property equal to its sentinel as "not set", omits it, and lets the database default apply. A deliberate false therefore gets replaced by true on a new row; the existing comment already says as much. ProductivityWindowLength in the same configuration has the fix I want: a sentinel equal to the default value, here 24.

I'll do the same and set the sentinel to true. Then true is the value EF omits, and the database writes true anyway, so the result is identical. False is now sent explicitly. Updates probably don't go through this path, since EF writes modified properties regardless of sentinel. StopInterlockFollowsModel defaults to false, which matches the bool sentinel, so it's fine. I'll rewrite the comment to describe the new behaviour. Tests should insert new units with false and with true and read back the stored values. Whether a schema migration is needed for this model-only change still needs a look.